Two tests in TelescopeAndWeatherTests depend on settings they never set. The site-location test sets only latitude degrees, longitude and elevation before pushing the site to the mount. The daily-script test assumes today is an enabled day. Both can then fail or pass depending on leftover settings or the weekday, and they should run the same way every time.

In the telescope test I set Def_Site_Latitude_Degrees, Def_Site_Longitude_Degrees and Def_Site_Elevation, then assign Site_Lat_Long_Elevation("ASCOM HUB"). The site latitude is probably built from direction, degrees, minutes and seconds together. If so, whatever values are already stored for Def_Site_Latitude_Direction, minutes and seconds feed into the result, and a stale "S" or odd minutes would change it. I set direction "N", minutes 26 and seconds 56 next to the degrees so the test no longer depends on prior state. I will check how those fields are combined to make sure these values are valid.

The daily-script test enables daily scripts and starts on SUN rise with an offset, then runs Daily_Operation_Processor. The processor probably also checks a per-weekday flag named Def_Daily_Day_ plus the day name. If that flag is false for the day the test runs, the script never fires and the test fails only on some days. Setting Def_Daily_Day_ & Now.DayOfWeek.ToString() to True ties the flag to the current day. It has to be set before the loop that re-saves every property, so it survives Mono's empty-save behaviour. I still need to confirm the setting names match DayOfWeek's English names, such as "Monday".